The claw-angle brace connection, where angles clamp the brace flanges to the gusset over filler plates, has no test. A regression in where the angles or fillers land, in their profile or material, in the brace cut-back, or in the bolts would go unnoticed. I want a test that runs this detail on a simple column and W8X31 brace and pins the result: one gusset, the brace fitting, four angles, two fillers with their profile and material, and one 2 x 2 bolt group through the top angles, top filler and top flange, with exact positions.

The existing tests in this class build a column and a brace, run the component with a JSON attribute file through the `Run` helper, and make assertions on the children it returns. The nearest one counts `BooleanPart` cuts and `PolygonWeld` welds by who owns them. Nothing covers the claw-angle variant. I use the same pattern and the same `Member` and `Run` helpers with a `claw_angles.json` attribute set. I still need to confirm that this file exists with the intended angle, filler and bolt settings.

For the geometry, a W14X90 column runs along global Y. A W8X31 brace runs at 45 degrees in the X-Y plane, both rotated to `TOP` so the brace web lies in the gusset's plane. The brace axis meets the column flange at (177.8, 1777.8), so everything can be measured along the brace from that point. The first checks are that exactly one plate is named GUSSET and that the single `Fitting`'s plane origin sits 350 along the unit vector (1,1,0) from that point. That pins the brace cut-back.

For the angles and fillers I want their placement, not the component's internal positioning. Start and end points, offsets and rotations could change while the parts end up in the same place. So I switch the work plane to a frame at the meeting point, with x along the brace and y up its web, and round each part's solid min/max to two decimals. This comparison depends only on where the steel ends up. I reset the work plane to global before any assertion, so a failure can't leave the model in the local frame.

The expected boxes follow from the profiles. The W8X31 flange faces sit at ±101.6. The 6.35 fillers take y from 101.6 to 107.95 and span ±90 in z. Each 3-1/2 in angle leg then reaches from 107.95 to 196.85 and from the gusset face at ±6.35 out to ±95.25. All six parts run from 400 to 700 along x, so the angles are 300 long. Each angle must also be named ANGLE, with profile L3-1/2X3-1/2X3/8 and material A36. The fillers must be PL6.35 in A572-50, the column-flange material.

For the bolts, I require a single `BoltArray`. Both `PartToBoltTo` and `PartToBeBolted` must be among the two top angles, the top filler and the brace. The four bolt positions are compared in global coordinates. The first row lies 500 along the brace on the flange face, the second row 76.2 further, and the two bolts in each row are at z = ±63.5.

One edge case is ordering. `angles.Take(2)` and `fillers[0]` assume the component returns the top-side parts first. The box array order also fixes a top-then-bottom, positive-then-negative-z sequence. If the component's creation order is not deterministic this test will break for the wrong reason, so I need to check that order before relying on it. Rounding to two places absorbs the floating-point noise from the 45-degree transform. The fitting check uses a dot product, so drift across the brace does not count against it.